The view's code-behind defines a separate alias for System.Windows.Input.FocusManager, even though that namespace is already imported. The extra name adds noise and makes readers wonder whether a different focus manager is meant. Refer to the focus manager under its ordinary name, with focus behaviour unchanged.

The file already has `using System.Windows.Input;`, which brings `FocusManager` into scope. On top of that it declares `UiFocusManager` as an alias for the same type. The alias is used in two places: where the search entry is activated (`SetFocusedElement(this, SearchTextBox)`) and in `ScannerSearchHasKeyboardFocus` (`GetFocusedElement(this)`). Because both names point to the same class, the alias only adds indirection. An alias like this usually exists to avoid a name clash, perhaps with some `FocusManager` in the project's own namespaces such as `AlnoNor.Services`. I still need to check that nothing called `FocusManager` is reachable from `AlnoNor.Views` or from those imports. If something is, dropping the alias would make the name ambiguous or bind it to the wrong type.

If that check comes back clean, I delete the alias and use `FocusManager` directly at both call sites. The calls and their arguments stay exactly as they are, so runtime behaviour does not change. A successful build is the main proof. Beyond that, an existing or new test should confirm two things: after the search entry is activated, `ScannerSearchHasKeyboardFocus` is still true, and `SearchTextBox` is still the logical focused element within the view.